The Title screen code holds popup instances in local variables that are never used afterwards. That produces compiler warnings and adds noise. Other screens have redundant casts on Instantiate results. The code should be cleaned up so these warnings go away, with popup behavior left unchanged.

In the Title namespace there are two handlers that spawn popups. One is the tutorial-skip branch, which loads "Prefabs/Common/NamePopup" and parents it to the first object tagged Canvas. The other is TapBtnContact, which instantiates ContactUsPanel under the Canvas. Both store the result in a local `obj`. Nothing reads it, so the compiler warns about an unused variable. The first case also casts to GameObject, because the non-generic Resources.Load returns an Object. In both places I'll call Instantiate and drop the assignment. The parent transform is still passed in the call, so the popup lands in the same place. The early return in the skip branch stays.

The other files have the same kind of noise. There, the generic Instantiate already returns a GameObject, so `as GameObject` is redundant. I'll remove the casts and keep the variables, because those results are used afterwards for SetParent, name or Find. No behavior should change. A quick manual check that both Title popups still appear under the Canvas is enough, along with confirming the warnings are gone.